The cell editors on the IO1000 CAN tab pages each reach straight into the grid's EditingPanel property to host their editing controls. Every editor should get that panel through one shared access point, so how the panel is obtained can change in one place without breaking any editor.

In this editor's begin-edit path, the code fills counterTextBox from Cell.Value. It clears Cell.DataGridView.EditingPanel, adds the text box, and checks that Controls[textEditorIndex] is a TextBox. It then focuses it and selects its text. Each step reads EditingPanel again. The same pattern appears in the counter, value-edit and combo box editors, which touch the panel through BeginEdit, and some also through their focus helpers. I want every one of them to go through a single accessor on the grid, which I'll call as a method, EditorPanel().

I could cache the panel in a local once per method. I'm keeping a one-for-one substitution instead, so each editor's behaviour stays easy to compare. That only holds if the accessor returns the same panel instance on every call. If it built or swapped panels between calls, the Clear/Add/index sequence would break. The comment that index 0 always finds the text box after Clear also depends on this. Every editor file has to switch together, and the accessor has to exist on the grid type. A test should pin that after beginning an edit the text box is the panel's only child, holds focus, and has its whole text selected.